The reader auto-detection test still probes the old Allflex-named protocol classes and includes the Dorlavia Stocky protocol. After the rename to Valbelio and the removal of Stocky support, the probe list should match the protocols the application actually supports, so that detection tests keep working.

Right now each detection test builds a local ReaderProtocol array that hides the devices field. It tries protocols in order, and the first one whose Connect succeeds claims the link. The list begins with the four Allflex classes (RS420, RS420Plus, RS320, Lpr), then has Dorlavia9000, DorlaviaStocky, DorlaviaNXM, HPR and HPRLogger. The reader classes are being renamed to Valbelio, so these names will no longer resolve. Stocky support is also being dropped, so its entry has to go rather than be renamed.

I keep the order exactly as it is, swapping names one for one, because the order decides which protocol wins a shared link. Taking Stocky out means everything after it now gets probed one slot earlier. Stocky sat right after Dorlavia9000, so DorlaviaNXM now follows Dorlavia9000 directly. The devices field and any other place that creates these protocols probably need the same rename and Stocky removal, and I still need to check them. A test should confirm that each supported reader is still claimed by the expected protocol under the new names.